Asking for a paired streaming accessory by slot can return None for a slot that is actually paired. This happens when nothing has yet triggered the lazy build of the accessory list. The streaming lookup should return the real paired accessory even on first access, just as the remote-accessory lookup already does. Callers checking a slot early should not be told it is empty.

GetPairedAccessoryForSlot reads the backing field _streamingAccessories directly. Its own comment says entries stay null until the first build. So if nothing has touched the StreamingAccessories property yet, a paired slot reads as StreamingAccessory.None. The remote counterpart, GetPairedRemoteForSlot, goes through the RemoteAccessories property, which forces the lazy build. Its comment even contrasts itself with the streaming lookup for that reason. The fix is to route both the null check and the return through StreamingAccessories, matching the remote path. I am not adding an explicit build call inside the method, because the property already owns the lazy logic and duplicating it would risk drift.

I also need to update the remote method's comment. It currently says "unlike the streaming lookup", which will no longer be true, so it becomes "like". A genuinely empty slot still yields None after the build, so that behaviour stays. A test should pair a streaming accessory and then call GetPairedAccessoryForSlot on a fresh instance before any other access. It should expect the paired accessory, not None, while an unpaired slot still returns None.